Tree nodes laid out in the designer come back from their resources with no Name, so code that looks nodes up by key or name finds nothing. Until someone names each node by hand, each unnamed node should be findable by its text.

This tree control (a TreeView subclass in the Controls namespace) overrides OnAfterSelect and has ClearSelection, but nothing fills in a node's Name. Nodes built in the designer are restored from resources with an empty Name, so a lookup by key, such as Nodes.Find or the string indexer, misses them. I want a node's text to stand in as its name whenever the designer left the name empty. I'll do this in OnHandleCreated, before calling the base. By then the designer's nodes have been added, and it runs once per handle, which is cheaper than hooking every node add. I'll walk the tree recursively so child nodes get named too. I'll only touch nodes whose Name is null or empty, so any name given explicitly in code or the designer is kept.

Edge cases: two sibling nodes with the same text end up with the same name, so a lookup returns the first match. Nodes added in code after the handle exists are not named by this pass. If the handle is recreated, the pass runs again, which does no harm because named nodes are skipped. Callers that look nodes up by name probably need checking against the text values. A test should put in a nested tree with some named and some unnamed nodes, create the handle, and then check that unnamed nodes, children included, have Name equal to Text while explicit names stay unchanged.